Updating a partition's status in this window creates a Font on every call and never releases it, so GDI handles pile up during long monitoring sessions. The window's Dispose also disposes the legend window even when called from the finalizer. Both should be fixed so that resources are released once, and only on the correct path.

In the partition status handler I build a regular-style Font and pass it by ref to SetPartitionDisplaySettings. That call may replace it with another font. Afterwards only the status text goes to FireUpdatePartitionStatus, and nothing disposes either font. I keep a reference to the starting font. After the call, I dispose it if it was replaced, then dispose whichever font came back. Before that, I still need to check that SetPartitionDisplaySettings does not hand the font to ledPartition or keep it anywhere. If it does, disposing here would break the LED. A test should run the handler repeatedly, for both the existing and the missing-partition cases, and check that the handle count stays flat.

Dispose currently calls _legend_win.Dispose outside the disposing check, so it also runs on the finalizer path. On that path other managed objects must not be touched. I gate it on disposing && _legend_win != null, the same way components is handled, and leave base.Dispose(disposing) unchanged.